The model classes look up their fixed strings through several different helpers. This one uses AC.Q, others use ___ or mc.A. All of them pass the same numeric indices for the same values. Having many accessors that do one job makes the models harder to maintain. It also means a change to how strings are resolved has to be made in several places. I want this visitor attachment type model to use the single shared string lookup the other models are moving to. Every method's output must stay exactly as it is today.

This model gets every fixed string through AC.Q with an integer index. That covers the model key, model name, table name and select SQL. It also covers the separators and replacements in ToString, ToStringJson and ToStringUrl, the field fragments in ToStringUrlParameters, and the pieces of the stored procedure command that ALL, RowFirst, RowLast, RowPrevious and RowNext build. The other parts of those commands are SysDataSP, the session values from Utils.GetSessionValue, the search text through Utils.valNull, and the page or id numbers formatted with CultureInfo.InvariantCulture. What AC.Q stands for as a name is unclear.

The problem is consistency, not behaviour. Other model classes reach the same strings through ___ or mc.A. They use the same indices for the same roles, such as 10112, 4394, 15062, 8419 and 6461 in the ToString family, and 15897 or 15868 for the CreatedBy fragment. So there are several accessors over one table. Those models are being moved to A.OTWB.B, and this file should follow so that every model resolves strings the same way.

I keep every index exactly as it is and only change the accessor. I do not rewrite the string building, and I do not fold these classes into a shared base. That would be a much larger change and would touch behaviour that depends on field order in ToStringUrlParameters. I also leave the `== null` checks on CreatedBy, CreatedOn, UpdatedBy and UpdatedOn alone, even though other models write them as HasValue == false. They mean the same thing for nullable values, and mixing a style change into this pass would blur it. The EntryID test stays as EntryID >= 1, also unchanged. The goal is a pure swap in which each call resolves the same index as before.

There are a few points to watch. _ModelKey is a static field initialised from the accessor, so A.OTWB.B must be ready to answer during this type's static initialisation. If it depends on its own static state, initialisation order matters and probably needs a quick check. The empty string literals passed to Replace in ToString and ToStringUrl are not lookups and stay as plain "". Both accessors must return identical strings for every index used here. That includes the table-specific ones around 680966 to 681265, not only the common ones shared with other models. If any index maps differently, the SQL commands would change without any visible error.

Other files change alongside this one: the attachment type and attachment models that used ___, and models like PackageType that used mc.A. Once every model is converted, I need to check whether AC.Q, ___ and mc.A still have callers anywhere before anyone thinks about removing them. Until then they can stay in place.

A test should fix the outputs rather than the calls. Build an instance with known values, including null and non-null audit fields, an empty and a non-empty VisitorAttachmentTypeName, and EntryID both below and at least 1. Then compare ToString, ToStringJson with and without parents, ToStringUrlParameters and ToStringUrl against their current results. Do the same for the five stored procedure builders with fixed session values, search text, page numbers and ids. Also check _ModelName, _TableName and _SelectSQL. Any difference means an index resolves differently under the new accessor.